When a session import fails partway, the importer deletes the whole session path from storage before rethrowing. That wipes everything under that path, including tracks that were already written and possibly data that existed there before the import began. I want a failed import to leave storage as it stands, so nothing is silently deleted and the caller decides how to clean up or retry.

Right now, in the per-session loop of `StorageService`, the track loop is wrapped in a try/catch. On any exception the catch calls `_storage.DeleteAsync(sessionPath, cancellationToken)` and rethrows. That delete targets the session path as a whole, not just what this run wrote. It runs after the session metadata may already have been set, and it also runs on cancellation, since the catch is bare and catches every exception. Storage should not decide on its own to remove a subtree. It should also not claim to give an all-or-nothing result that it cannot really guarantee. So I am dropping the try/catch and letting the exception propagate as is. Tracks and metadata written before the failure stay in place. Progress is still reported only for sessions that complete. I am also removing the sentence in the class summary that promises a failed session is removed.

The CLI test `SessionImport_...AndLeavesNoHalfSession` pins down the old guarantee. It builds a bad session from a three-dimensional `cube.npy` and asserts that `/bad` is absent. That part has to go, along with the NumSharp import it needed. The test is renamed so it only covers tensors from npy tracks and blobs from the other tracks.